MySQL user, password and database name are hardcoded, so deployments that use different credentials or a different schema need a rebuild. I want them read from app settings, as server and port already are, with today's values kept as fallbacks and shown in the conversion form's fields.

Right now the server and port come from getAppSetting("MySqlServer"/"MySqlPort"), but the user, password and database are string literals. That holds for the v_mysql* globals in mdlDB and for the values frmRailWayImport assigns before its first MySQL call. In frmConvertBedasht, the load routine fills txtMySqlServer and txtMySqlPort from settings and leaves txtMySqlUser, txtMySqlPass and txtMySqlDB with whatever they already hold. The settings file has no way to change credentials.

I'm adding MySqlUser, MySqlPassword and MySqlDatabase keys and using the same getAppSetting-with-default pattern everywhere. The current literal becomes the fallback, so a missing key changes nothing. In this form the default is each textbox's current Text, the same as for server and port. frmRailWayImport keeps its own database default, "railway", which differs from mdlDB's "railwaynew". I'm not merging the two. A test should check that a missing key keeps the old values and a set key fills both the textboxes and the globals.